Three equipment tests (wearing glasses, selling an item, the parts bag) still enter the game the older way rather than as a returning player, unlike the battle tests. They should start from the same returning-player state, so bag and equipment behaviour is checked under the conditions real players meet.

Today WearingGlassesRaisesCritUntilTakenOff, SellingPaysTheItemsCoinAndFreesItsSlot and ThePartsBagShowsStacksThenTheUpgradeParts each begin with StartAndEnter(). Only after that do they add an item through Datapool.me.AddPackageItem and open a bag page. The Battle base, which is described as "a battle entered as a returning player does", begins with EnterPastFirstStart(). That helper is also on GameBoot, so these tests can use it directly. StartAndEnter probably runs the first-launch flow. That state is not what the bag and sell pages normally see, and it could leave extra UI or default data in the way of the clicks on EquimentItem and PartBagItem.

I only swap the entry call in these three tests. I am not changing StartAndEnter itself, because other tests may still depend on the first-start path; I still need to check who calls it. Everything after the entry call stays as it is. The tests should still show that the crit rate, DoubleHitRate, rises when the glasses are worn and falls when they are taken off, that selling pays the item's coin and frees its slot, and that the parts bag shows the stack of five before the upgrade parts. Those assertions will then be checked for a returning player.